The chart print handler builds the temporary print image path twice, once when saving the bitmap and once when loading it back to print. Both uses should share a single path so the two cannot drift apart and the code reads more clearly.

Right now the print routine builds the path to Print-Image.jpeg by concatenating main.gAPF with the file name and then replacing backslashes with IO.Path.DirectorySeparatorChar. It does this twice with the same expression: once in bitMap1.Save and again in Image.FromFile inside the Using block. If someone edits one copy, for example to rename the file or change the separator handling, and forgets the other, the printer would read a different file from the one just written. That could be a stale image or a missing file.

I'll compute the path once into a local string near the top of the Try and pass it to both calls. The Replace logic stays exactly as it is, so behaviour on each platform should not change. Declaring the local inside the Try keeps it in the same scope as its uses. It also means any exception from building the path still reaches the existing handler. A manual check should confirm that a print still writes and reads the same file, and that printing twice in a row still works, since the Using block continues to release the file lock.